In the method that builds the coefficient-set groups, the local variable holding the amount each group's colour is darkened by is called `defaul`. The name is unclear: it reads like a truncated "default" and says nothing about its role. The shading loop and the gas-group title are hard to follow because of it. I'd like it renamed to say what it is, with the comments that mention it updated to match. Colours, group titles and register addresses must stay exactly as they are now, because users rely on the current shading and labels.

The method walks sixteen coefficient sets. For each one it loads a base colour from the colour table, adds rows for a block of variables, and calls MakeNewGroupAndAddToBuf to wrap those rows in a coloured group. After every group call it builds a new colour by subtracting the same value from R, G and B. That value lives in a ushort local named `defaul`, set to 10. Counting the group calls, the seventh and last group of a set ends up 60 darker than the base. For a base of (230,184,183), the Reynolds group gets (220,174,173) and the gas group gets (170,124,123).

The problem is only the name. `defaul` looks like a misspelt "default" and hides what the number does. A reader has to follow it into every Color.FromArgb call to learn that it is a per-group darkening step. It is also appended to the gas group's title, which makes it look like a meaningful default value rather than a shading amount. I'll call it `darkenStep`, because that states exactly how it is used: the step by which each group's colour darkens.

I could turn it into a class-level constant or make the darkening a small helper. But the task is clarity, not restructuring. The value is used only inside this method, so a local with a clear name fits the existing style. Keeping it a ushort local with the same initialiser means every expression around it behaves as before. That covers the arithmetic inside FromArgb, which works on the byte components, and the string concatenation in the gas title.

The edge cases are about keeping behaviour identical. The gas group title is built as "Параметры газов SG_" plus the variable. After the rename it still yields the same text, "SG_10", for every set, because the value is still 10. The comment above that call mentions the variable by name, so I'll update it to say `darkenStep`. Otherwise it would point at a name that no longer exists. The ordering is unchanged: the darkening still happens after each group call and before the next group starts. So no shade moves by a step, and the final darkening after the gas group is still discarded when the next set reloads currColor from the table. The rename does not change how small colour components are handled either.

Apart from the comments, every occurrence inside this method has to change together: the declaration, the seven darkening lines after the group calls, and the title concatenation. A missed one would not compile, so the compiler catches partial renames. I should still search the project for `defaul` in case the same name appears in similar builder methods elsewhere. Those are worth a look for consistency, but they are separate locals, so nothing outside this method depends on this one.

A test should pin down that the output is unchanged. For a known base colour, the groups in one set should get the base, then base minus 10, and so on down to base minus 60 for the gas group. The gas group title should still end in "SG_10". The group boundaries and register addresses produced for all sixteen sets should match what the method produces today.